The battle class does not compile against the current VO layer. Its defeat voice still asks for the old battle-scene voice type, while voice kinds are now named by the newer win/lose battle kinds, as in the scene controller. The using list also pulls in namespaces that no longer exist in the project. Callers expect a "nothing happened" return status alongside STAY, and subclasses need a place to add their own per-frame battle logic without overriding frame stepping. The battle class should compile and play the correct lose-battle voice.

Right now the class imports a long list of namespaces: ExpeditionMenu, StateMachine, Facebook, GoogleAnalytics, GameData, Battle.Effect, Abilitys, Casters, Utility, EventSystems. Some of these probably no longer resolve after the surrounding refactor, and the rest look unused here, so I'll trim the list to what the file actually uses. I still need to build to confirm that nothing in the body depended on those imports. On the defeat path, the call uses VoiceMasterVO.VoiceType.BATTLE_SCENE. The scene controller has moved to (int)VoiceMasterVO.KIND_ENUM.LOSE_BATTLE for surrender, so I'll use the same kind here. That keeps defeat and surrender playing the same voice and drops the outdated enum.

Some code refers to ReturnStatus.NOTING. I could rename STAY everywhere, but adding NOTING as an alias equal to STAY keeps the existing comparisons and the `return ReturnStatus.STAY` paths working unchanged. One thing to watch: a switch over ReturnStatus can't have case labels for both STAY and NOTING, because they share a value. Any such switch needs checking. The spelling is odd, but I'm keeping it because callers use that name.

For subclasses I'll add an empty public virtual UpdateBattle hook. Frame stepping stays with OnEnterFrame, so overriding the hook won't skip it. Whoever drives the battle still has to call UpdateBattle, and that needs a look. A test should confirm that a loss loads the LOSE_BATTLE voice and that NOTING compares equal to STAY.